This V4xx type descriptor lists the Foundation-level GalroDorIdentifiableInAutosarPackageHelper as its most specific realized interface. It should list the V4xx packageable-element interface instead, so that interface lookups and reflection over realized interfaces report the correct V4xx hierarchy.

The TypeDescriptor getter builds the descriptor lazily. It adds the realized interfaces from most specific to most general, ending with IAutosarObject. The first entry is currently global::torneTec.DomainClasses.Autosar.Foundation.Implementation.GalroDorIdentifiableInAutosarPackageHelper.TypeDescriptor. The entries after it (IIdentifiableHelper, IMultilanguageReferrableHelper, IReferrableHelper) all come from V4xx.Implementation. So the head of the list points into the Foundation layer while the rest of the chain is V4xx. Anyone asking whether this type realizes the V4xx IPackageableElement gets the wrong answer.

I'll replace that first entry with torneTec.DomainClasses.Autosar.V4xx.Implementation.IPackageableElementHelper.TypeDescriptor and leave the rest of the list in its current order. I won't keep both entries, because the Foundation one is what causes the mismatch. A sibling helper is being switched the same way, and other Foundation-helper references probably need a look too. A test should check that the first realized interface is the IPackageableElement descriptor and that the IIdentifiable, IMultilanguageReferrable and IReferrable entries keep their relative order.